On the asset list opened from a search, turning on the pinned filter shows the pinned assets as it should. Turning it off again does not bring back the original search results. The list keeps showing the pinned assets, so the user has to run the search again to get back to what they found. Toggling the pinned filter off should restore exactly the search results that were there before it was turned on.

Today OnFiterPinned, when pinned mode is switched on, calls Load with an AssetSearchCriteria that sets IsSearchByPinned. That reload replaces Items with the pinned assets. When the filter is switched off, the else branch sets FilteredItems = Items. By then Items already holds the pinned results, so the "restore" just shows the pinned list again. The original search results are gone. I could re-run the original search when the filter goes off, but that means keeping the criteria, taking a second server round trip, and showing another loading screen. It is simpler to keep a reference to the current Items in a new _searchItems field just before the pinned Load. On the way off I assign both Items and FilteredItems back to it. Setting Items as well matters, because otherwise a later toggle or filter would work on the pinned list. Selections are already cleared first, so the SelectedItemsCount computed afterwards still matches the restored list. I also update the doc comment to match.

The test drives a manual search for "A-100" using a fake IAssetDomainService. Project returns the found asset and GetByIds returns a pinned one. It toggles the filter twice. Each time it waits for the LoadingView, attaches it, and waits for the list to return to the top. It asserts that the single filtered item is first the pinned asset and then the found one, by identity. The test removes the pinned id at the end so the shared session state stays clean.